Reading a probe's name by index is done in two places. Module1 reads the name of the current probe itself, and the UltrasoundControl class has its own private copy for looking a probe up by name. Both handle the unmanaged buffer the same way. I want one shared way to get any probe's name by index, so the two cannot drift apart.

Module1.GetCurrentProbeName returns an empty string when prbGetNumberAttachedProbes reports zero or fewer probes. Otherwise it allocates a 64-byte narrow buffer with dry, zeroes the first byte, and calls prbGetProbeName with GetProbeIndex(). It then builds a string and frees the buffer with drx. The UltrasoundControl class has a private GetProbeName(int index) that repeats the same allocate, clear, fill and free steps for any index. It uses that copy to find a probe by name and select it. Keeping both means any fix to buffer handling has to be made twice.

I will move the indexed version into Module1 as an internal unsafe GetProbeName(int index). GetCurrentProbeName becomes a plain method that keeps the attached-probe check and passes GetProbeIndex() to it. UltrasoundControl drops its private copy and calls Module1.GetProbeName instead. I will not fold the attached-count check into the shared method, because the loop already limits itself to GetProbesNumber(). A test should show that both callers return the same names as before, including the empty string when no probe is attached.